When a circuit breaker is placed on a selected power wire in MainWindow, it is tagged with the Gray color type, and so is its supply text label. Wires that already carry that color are skipped. These should use the power data's 特殊 (special) color category instead. Gray probably no longer matches how the rest of the power coloring classifies these elements, or may no longer exist. Placed breakers, their labels and the skip check need to agree with that scheme so breakers can be placed and coloured consistently.

Today, the breaker placement loop goes over the selected shapes and casts each Tag to PowerWire. It continues past any wire whose DrawColorType is TubingSystem.PowerBaseData.ColorType.Gray. For the other wires it builds a CircuitBreakerData at the snapped centre point, and it passes ColorType.Gray to it. When there is breaker text, it also builds a PowerSupplyTextData 20 units lower in Y, again with ColorType.Gray. It then links the label to the breaker through CircuitBreakerKey. All three places depend on the same colour value. That value is probably meant to be the "special" category in PowerBaseData.ColorType, which is 特殊. If that is so, using Gray either fails to build or sorts these objects into the wrong category.

The fix is to swap Gray for 特殊 in all three places and keep them in step. The skip check has to match what placement writes. If it did not, a wire already marked as special could get a second breaker, or a normal wire could be skipped. I am not changing the enum or adding an alias. Pointing the call sites at the existing category keeps the colour meaning in one place. The text colouring pass elsewhere copies a breaker's DrawColorType onto a text only when that text is still 未処理 and exactly one breaker on the floor has a UniqueKey equal to the text's CircuitBreakerKey. So the key assignment order here stays as it is.

Other references to ColorType.Gray in the project still need a look, and so do any drawing rules that map 特殊 to a colour. A test should place a breaker on an ordinary wire and check that both the breaker and its label come out as 特殊 and are linked by key. It should also check that a wire already coloured 特殊 is skipped.